Tapping an article in a feed's article list does not reliably open it. The article address needs both the feed name and which item was picked, and clearing the list's selection, for example when resetting it after returning, crashes. Selecting an article should open it, and clearing the selection should do nothing.

Right now HandleSelection casts sender to a ListBox and passes the format string with feed={0} and item={1} to FormatWith, but supplies only the LineOne of the selected ItemViewModel. Nothing fills {1}. If FormatWith behaves like string.Format, which is probably the case, this throws instead of navigating. Separately, when the selection is cleared, SelectedItem is null, so the cast yields null and reading LineOne throws. Lists are probably reset to no selection after navigation, so this path is likely common.

I'll wrap the navigation in a check that SelectedIndex is greater than -1 and pass SelectedIndex as the second argument. Checking the index, not a null SelectedItem, fits because the index is the value the item parameter needs anyway. The matching feed list handler gets the same guard. A list holding something other than ItemViewModels would still make the cast null, and the comment should say so. A test should check two things: selecting index n navigates with the feed's LineOne and item=n, and setting the selection to -1 triggers no navigation and no exception.